The app no longer compiles: unqualified type names that used to resolve cleanly, such as the application Settings in the main form and Place in the photo-source code, are now ambiguous or bind to the wrong type. It needs to build again, and the first-run and tray behaviour must stay exactly as it is.

The main form reads Settings.Default.FirstRun in its Load and Shown handlers to hide itself after the first run. In FormClosed it sets FirstRun to false, calls Settings.Default.Save(), then saves and disposes the engine. The bare name Settings probably now collides with another type visible in this namespace, most likely one brought in by a library or using directive that the wider change touches. That mirrors the Place clash the other sources resolve by writing FlickrNet.Place or PhotoSource.Place. I still need to confirm exactly which type causes the clash.

I'll qualify every use as Properties.Settings.Default. Dropping a using directive or adding an alias would also work, but the clashing namespace is probably still needed in this file, and full qualification matches how Place is handled. The logic stays the same: FirstRun is cleared on any close and saved before the engine is saved and disposed. To test, build the project, then check that a first launch shows the window and that later launches start hidden in the tray.